The mutation lookups take the mutation number as a string, which is what the pages have, but they return nothing useful when given one. After an heirship (varas) entry is saved, asking for its sellers, seller PINs, buyers, kharedi details, register details or buyer count by a number like "41" fails or comes back empty, so the entry cannot be displayed or checked. These readers should find the entry's rows when given the mutation number as text. They should also return the right count, without callers having to change how they pass the number.

Each of these readers builds a query that filters on ccode and mut_no, and binds @mut_no (@mut_No in the count helper) with DbType.Int32. The value handed to SetInParameter is whatever the method received, and callers pass the mutation number as a string such as "41". So the parameter claims to be an integer while carrying a string object. This affects the seller reads against mut_kharedi_seller, the buyer read against mut_kharedi_buyer, the two reads against mutregister, and the Count(*) helper that takes a table name.

How the provider treats that mismatch is up to the DataBaseHandler wrapper and the driver underneath. Probably the value is either rejected when the command runs, or sent in a form the server will not compare against the integer mut_no column. Either way, the heirship entry written by funtblMutvarRgister cannot be read back through funGetSellername, funGetSellerpin, funGetBuyer, funGetMutKhardiDetail, funGetMutdetail or funCheckMutDeatil. The declared type and the actual value disagree, and the declared type is the correct one.

I could change the method signatures to take an int. That would ripple out to every caller, and those callers most likely hold the number as text from a form field. I could instead declare the parameter as DbType.String and let the database coerce it. That pushes the comparison onto the server's casting rules and breaks with how the rest of the file binds mut_no. The narrowest fix is to convert at the point of binding with Convert.ToInt32. The parameter type, the SQL text and each method's public surface then stay exactly as they are, and the ccode binding is untouched.

Convert.ToInt32 has its own behaviour at the edges. A null string becomes 0, which simply matches no mutation. An empty or non-numeric string throws a FormatException before any query runs, instead of failing somewhere inside the driver. A value outside the Int32 range throws an OverflowException. That range was already implied by the declared DbType.Int32, so nothing new is lost there. I think failing early on garbage input is acceptable. Callers that pass user-typed text may still want to validate it first, and that is worth a look in the pages that call these methods.

Other methods in this file, or other files, that bind mut_no as Int32 from a string parameter would have the same problem. I should search for that pattern rather than assume these six call sites are the only ones. Any writer that inserts mut_no is probably worth a look as well, so that reads and writes treat the number the same way.

A test should save one varas entry for a fresh village and then read it back through every affected reader, passing the mutation number as the string "41". It should check that the seller name columns come back as Ram, Hari, Patil, and that the seller PIN is "201". Buyer reads should return two rows for the two heirs. The kharedi detail should carry the expected values, and the register detail should show the mutation name "varas". Finally, funCheckMutDeatil on mut_kharedi_buyer should return a count of 2, which confirms the scalar path converts the number too.